When a battle loads, the battle HUD opens, but the battle's clock and kill count never start. Time-based conditions and kill tallies therefore do not work for the level. They should begin once the HUD is up, just before the level's win and lose conditions are set.

Today CBattleSceneLoading sets battleInfo.IsInit and opens the battle HUD. The callback passed to battleInfo.Open only calls scene.InitProcess, which sets the level's win and lose conditions once the HUD is up so they can show on it. Nothing tells the TriggerManager that the battle has begun. The clock and kill count it keeps therefore never start. Enemy deaths are reported to TriggerManager.NpcDead for the kill count and win checks, so that count needs to be live by then.

I'll call TriggerManager's StartBattle inside the Open callback, before scene.InitProcess. Starting there, and not earlier in loading, keeps the clock from running while the loading screen is still up. It also means the count is ready before any condition reads it. I still need to confirm that StartBattle resets state when a second level, such as a next tower floor, loads. A test should win a level by kills and check that the timer starts only once the HUD has opened. I'll also update the header comment.